A file system rooted at a folder lets callers reach outside that folder. A path with ".." that climbs above the root, or a full path to somewhere else on disk, can end up at a file outside the folder. Every path given to such a file system should stay inside its folder. Paths that would leave it should be refused, so code handed a folder cannot touch files beyond it.

Today every operation in the sub-directory file system (OpenRead, OpenWrite, OpenAppend, DeleteFile, FileExists, CopyFile, GetFiles, GetDirectories and probably the rest) strips a root prefix with PathUtil.StripRootPrefix. It then joins the result onto RootPath with PathUtil.CombineNormalized. Nothing checks where the combined path ends up. Once ".." segments are normalized, the result can sit above RootPath. A full path to a file beside the root may also resolve outside it, depending on what StripRootPrefix removes.

I want one mapping step that each method calls. It strips the leading slash, combines the path with the root and normalizes it, then returns null if the result is not inside RootPath. Each method treats null the way it already treats a missing BaseFileSystem: a null stream or array, or false. CopyFile must check both paths.

Paths that use ".." but stay inside, like "a/../a/b", must still work, and "/inside.txt" must mean the file inside the folder. The test builds a parent folder with a root folder inside it and a file next to the root. It checks that the outside file is unreachable by full path and by "../", that OpenRead returns null for it, and that "/a/b" creates the directory under the root.